When a corner of a rotated rectangle is dragged past the fixed sides, the edit handle ends up as the upper-right corner. It should become the upper-left corner, which is where the grabbed point now is. Otherwise further dragging resizes against the wrong sides.

In the overlay's rotated rectangle editing, the code checks whether the dragged point has crossed the fixed sides and sets Right and Left flags. When both are set, and in a later branch when only Left is set, it assigns PosType.RightUp to EditObj.Index and returns. In both of those situations the dragged corner now sits at the upper left relative to the sides that stay fixed, so RightUp is the wrong corner. Later moves then resize against the wrong edges, and the geometry drifts. The fix is to assign PosType.LeftUp in both branches. The other branches already assign an index and look right, so I leave them alone.

A test should pin two cases. The first drags the lower-right corner past both fixed sides. The second drags the lower-left corner past the top side only. In each case it should check that the index is LeftUp and that the resulting centre, size and angle match the expected values. That exercises both corrected branches.